Several data operations give misleading results. A write whose cluster insert fails, and still fails after the cluster table is created, is reported as a success with an address, even though nothing was stored. Read operations lose any "Core Error" recorded when an exception occurs, because the engine's error list replaces it. The update-by-address and update-by-field calls throw outright when no record matches instead of failing normally. A payload that is not valid JSON quietly becomes an empty string and is written anyway. Callers need honest results and complete error lists so they can react.

In the write path the target cluster comes from the address and the cluster size, and the payload goes to that cluster's table through engine.InsertData. If that first insert fails, InitMemory creates the cluster memory and the insert runs once more, but the second InsertData result is thrown away. So memArea.address keeps the value picked for the record, and the caller probably sees success. I want the retry to decide the outcome. I set memory.result to false as soon as the first insert fails, then take the retry's Item1 into memory.result when InitMemory succeeds. If it is still false, I zero memArea.address and copy engine.GetErrors() into memory.errors, so the write fails with no address and says why. engine.CloseConnection() now sits inside the inner block. I move it out one level so it runs whether or not that block is entered, and no connection is left open on those paths.

The read methods all share one shape. A try block walks the clusters. Its catch appends "Core Error: " plus the exception message to memory.errors. Then the next statement assigns engine.GetErrors() to memory.errors, which wipes out that Core Error. One read method even has a comment admitting this. The fix is to concatenate the engine errors onto what is already there instead of replacing it. I do this in every such method, and there are about ten of them. Changing only some would leave the error reporting inconsistent between operations.

The two update methods read the current record first so they can keep its metadata. The address-based one calls ReadData(app, mem, add) and the field-based one calls ReadData(app, mem, field, value, order, false). Both index .area[0] outside the try. When the read returns an empty area list, that index throws before any error handling runs, and the exception reaches the caller. I could add an explicit emptiness check, but moving the read inside the existing try is smaller. It also sends the failure through the same generic error path that already handles engine problems, and that path probably leaves result false. The field-based method's comment already promises that a missing match ends with result false, so this makes the code match the comment.

NormalizeJSON has a catch that swallows everything and returns json, which is probably still empty at that point. A string that is not a JSON object therefore becomes an empty payload, and the write or update carries on with it. Failing loudly is better than storing garbage. I make the catch throw an ArgumentException whose message starts with "The data is not JSON: " followed by the underlying message, and I update the summary comment to match. The callers compute normalizedData inside their try blocks, so the exception should end up in their error handling rather than escaping. It is still worth checking each call site to confirm that, and the FTP path skips NormalizeJSON entirely.

There is one edge case in the write change. If InitMemory itself returns false, memory.result stays false from the earlier assignment and the address is zeroed, which is what I want. The engine side also gets related fixes, such as replica readers closing their connection and database creation stopping when the CREATE fails. Those back up this file's expectation that failures come through as false results.

Tests should force both cluster inserts to fail and check that result is false, the address is 0, and the errors are not empty. They should make a read throw and check that the Core Error and the engine errors both appear. They should update a missing record and check for a false result with no exception. They should pass a string that is not JSON to a write or update and check that the error contains the "The data is not JSON" text and that nothing is stored.